This IOM device/module pairing code no longer builds against the current shared libraries. The read-only list type it uses for module lists and DI lists now lives in the shared utilities collections library. With the old imports, the name either cannot be found or clashes with the framework's own read-only list. Callers also expect the validation error enum to offer a success value named `Ok`, meaning "no error". The class should compile cleanly again and behave as before, so device/IOM filtering and channel counting keep working.

Today `DeviceIOMCouple` imports `JALBERIO.Common.Interfaces` and uses a bare `IReadOnlyList<T>` in four places. Those are the `m_IOMs` field, the `IOMs` property, and the parameter and local in `GetNotUniversalDI`. The code relies on a `FindAll` member, so it clearly means the in-house interface and not the framework one. The file also imports `System.Collections.Generic`, whose own `IReadOnlyList<T>` has no `FindAll`. Once the in-house type sits in `JALBERIO.Utilities.Collections.Generics`, the bare name no longer resolves to the intended interface. The old `Interfaces` import probably has nothing left to offer, so I'll drop it.

I could add a using alias, or drop the `System.Collections.Generic` import. That import is probably still needed for other generic types, and the neighbouring files being updated now spell the name out in full at each use. So I'll do the same here, for consistency and so nobody has to hunt down an alias. The type changes on the public `IOMs` property, so every consumer needs the same treatment. One example is the filter that compares `d.IOMs == oDevIom.IOMs` by reference and calls `FindAll` on its input. The `HwObjects` collection class whose `DIs` feed `GetNotUniversalDI` needs it too.

For the enum, I'll add `Ok` as an alias of `None` with the same value, 0. That means any `switch` that lists both names as cases will fail to compile as a duplicate label. Also, `ToString()` on a zero value may print either name, so nothing should depend on that text. A test should confirm that `Ok` equals `None` and that `IOMs` still returns the same instance given at construction. It should also check that `GetNotUniversalDI` counts only DIs with `HasFixedChannel`.